The generic combiner closures under SuperCombiner give their type parameters terse single-letter names such as c and r. This makes signatures like TypeDefinitionCombiner's long FSharpFunc base type hard to read and out of step with normal C# conventions. The parameters should carry descriptive names, TContext for the context and TResult for the result, with no change in behaviour.

TypeDefinitionCombiner<c, r> derives from a five-argument optimized FSharpFunc. Its Invoke takes a context, a TypeDefinition, two Folded<TypeDefinition, r> accumulators and the positions. It ignores the context, the definition and the positions, and returns the curried combine applied to keyacc's result and then to valueacc's. With c and r spread across the base type, the constructor's FSharpFunc<r, FSharpFunc<r, r>> and the Invoke signature, it is hard to see which argument is the context and which is the result. I rename c to TContext and r to TResult everywhere in the class and change nothing else.

A find-and-replace on single letters could hit unrelated text, so I edit each occurrence by hand. Generic parameter names are not part of the call sites, so code that closes the type over concrete arguments does not need to change. The class is partial, so any other part of TypeDefinitionCombiner must use the same parameter names, and I need to check those parts and change them to match. The same renaming is worth doing in the sibling closures in SuperCombiner. Existing fold tests should still pass unchanged. A useful check is that a non-commutative combine still gives keyacc-then-valueacc ordering.